Property identifiers are cast to short at nearly every call site, for example get((short) Ids.background_color), and the same is true of the PropertyIDs constants. This is noisy and easy to get wrong. Callers should be able to pass the identifiers directly, with the lookup behaving exactly as it does now.

Right now nearly every access to a property goes through an explicit (short) cast. Examples are the background_color lookups in getBackgroundOnly, and in the logical layer the font-size and writing-mode lookups plus the resetCompoundAttribute calls. The casts are probably needed because the id constants are not declared as short, while get, GetHasProperty, setProperty and setAttribute take short. Across the whole codebase this is a lot of boilerplate. It is also a trap: a newcomer who forgets the cast gets a compile error or picks up the wrong overload.

I want to fix this at the source, by making the constants in Ids and PropertyIDs short-typed. I don't want to add overloads that take int, because that would double the API surface and still leave it unclear which overload is meant. Once the constants have the right type, I strip the casts at every call site, including the comparison absoluteId == PropertyIDs.FONT_SIZE. The numeric values must not change. Any place that uses the ids as switch labels or array indices still needs a look. Existing tests should show the same background inheritance from FOTable and the same font-size resolution as before.